The code that reads the stored totals when a record's amount changes (the NAkt==0 and NAkt==1 branches) calls .ToString() on an XML attribute's Value before converting it to a number. Value is already text, so the call is just noise. Remove these redundant conversions so the code is easier to read, without changing any computed totals.

In the NAkt==0 and NAkt==1 branches, da2 is computed as Convert.ToDouble(m.Attributes[i].Value.ToString()). XmlAttribute.Value is already a string, so the extra ToString() only makes the expression longer. The arithmetic is unaffected either way: old amount out, new amount in, as in the 500-120+150=530 example. The same cleanup is being done in the other file, where redundant casts to System.Xml.XmlNode around doc.DocumentElement and attribute lookups are going away. Calling Convert.ToDouble directly on the string keeps the parse identical.

Both code paths fail on a missing attribute. Before, the attribute lookup itself threw before ToString() was reached. Now the same lookup still throws first, so a missing attribute fails instead of quietly skipping the subtraction. For well-formed files the totals are unchanged. A test should check that editing a record updates attribute 0 or 1 by exactly the difference, for example 500 with 120 replaced by 150 gives 530.